The Print Transaction screen is being reworked. Users pick a vendor, a document series and a print format, so printing depends on choices made on that screen. This batch-print code also calls the shared print routine. Its output for dot-matrix and ordinary printers, and its draft-mode skipping, must stay exactly as it is today while the shared routine changes.

Here the report is sent through PrintData.Print in two places. The first is the single-transaction path. The second is the range path, which runs only when the data has no DraftMode column or DraftMode is false. Both pass an empty printer name for dot-matrix jobs and PrinterName otherwise, and both close objReport when Print returns false. The shared Print routine is probably gaining another trailing argument to serve the reworked Print Transaction flow. Every existing caller has to say what it wants, and I'm not sure a default value alone would make that explicit.

I'll pass false at both call sites. That way this path probably keeps the behaviour it has now, and I avoid adding a branch or a second overload here. The printer-name ternary, the draft-mode check and the close/return handling stay the same. I still need to check every other caller of PrintData.Print in the project for the same update. A test should confirm that a dot-matrix job still receives an empty printer name. It should also confirm that a draft-mode range still skips printing, and that a failed print still closes the report.